The handler wired to the reconnection controller's SessionCreated event is named as if it belonged to the main controller. That misleads anyone reading the reconnect flow. Give it a name that matches its source. This belongs with the other small naming cleanups in the GUI backend, and behaviour must not change.

Today, when the reconnector builds a ConnectionSelectionWindow.ControllerImpl for _ReconnectionController, it subscribes a method called _MainController_SessionCreated to that controller's SessionCreated event. The body of that method only reads _ReconnectionController?.CreatedSession, so it has nothing to do with the main controller. The name probably comes from the usual "field_Event" naming habit applied to the wrong field. Someone hunting for the main window's session-created handling could land here and think it is part of that flow.

The fix is a plain rename to _ReconnectionController_SessionCreated, changed together at the declaration and at the += subscription so the two stay in step. The method is private, so nothing outside this class should refer to it. I would still search the project for the old name to be sure. No behaviour changes, so a test needs no new assertions. A build plus the existing reconnect path, still turning CreatedSession into the new session, is enough.